With a laser that acknowledges settings slowly, the laser-on and pilot-on sequences can skip steps. A command sent while an earlier setting is still unacknowledged is turned down, but the sequence moves on as if it had been sent, so the laser never reaches ready. GetLaserIsOn always reports off. A reply that cannot be parsed is dropped silently and leaves the link waiting. I want each step to take effect even on a slow laser, the laser-on state to reflect real emission, and bad replies to be logged without stopping polling.

The sequence steps call SetData and ignore what it returns. According to how it is used, SetData returns 3 when the write of an earlier step has not yet been acknowledged, and in that case the new command is never queued. Normally the laser answers quickly, so this does not matter. When each setting is answered late, the remote-mode write (SetData(4,1)), the start write (SetData(0,1)) and the ready write (SetData(1,1)) can all be refused. The sequence still records prevTime and moves to the next step, then waits for a state that will never come. The pilot-on path has the same problem: SetData(4,0) for local mode and SetData(2,1) for the pilot beam advance the step whatever they return.

In the laser-on steps I will check for 3. While prevTime is within nTimeOut seconds, I will break out and let the next pass try the step again. That needs prevTime to start fresh, so I set it right after the pilot-off write, before the error-status check that leads into these steps. Once the timeout has passed, the step goes on as it does today, so a laser that never acknowledges cannot hold the sequence forever. In the pilot-on step I put the SetData call inside the existing condition, after ReadNode[1].nRet == 0 and after ReadNode[6].strRet == "LOCAL". Short-circuit evaluation means the write is attempted only when the condition holds, and the step advances only if the write was accepted. I could have added a wait-for-ack loop inside SetData, but that would block the sequence thread. Retrying on the next pass fits the state machine as it is.

There is also an ordering race in SetData. It assigns nWriteCmd first and WriteNode[nTarget].nSettingValue second. The writer probably picks up a command as soon as nWriteCmd is set, so it could send the old value. I will set the value first and the command key second. The initialisation loop also has a slip: it sets ReadNode[i].priority where it means WriteNode[i].priority, so the write nodes never get their priority of 1.

GetLaserIsOn reads WriteNode[1].nRet, and nothing in this class ever sets that field, so it always returns the default. It should report the emission state, which is polled into ReadNode[1].nRet. I will keep the readNodeLock around the read.

The receive handler's catch swallows any parse failure. If strReceiveMsgTotal still holds the bad reply, nCommStatus stays in its waiting state and polling stalls. I will catch the exception and log the reply and the message through Logger.E. Then I will clear strReceiveMsgTotal and set nCommStatus to COMM_STATUS_NONE, so a bad reply ends the wait like any other reply. Receive is re-armed after the catch anyway. Failures that happen with an empty buffer stay silent, because they do not leave a wait open.

For tests, the fake ARM laser needs an option to delay each write acknowledgement, for example by 500 ms. A test should then open the connection and wait for LOCAL. It should run PilotLaserOn to the end and confirm "?abo" reads 1. Next it should run LaserOn to STATUS_LASER_READY with generous timeouts and confirm "?ems" reads 1. The existing fast-path test should also assert that GetLaserIsOn is true after a laser-on. Separately, the simulation wrappers return true for the warning and error queries, which makes a simulated laser look faulted. Those queries should report false instead.